When the Organisationseinheiten form opens and no area is picked in the area tree yet, the detail tabs do not start as an empty mask. Separately, in one case the Löschen button and the tree's delete key are switched on even when no area is selected, so the user seems able to delete nothing. Wanted: an empty mask at start, and deleting offered only when an area is selected.

At startup the constructor sets up the search panel, calls treeBereiche.Init(0) and then UpdateButtons. Nothing puts the tab pages of tabControl2 into a defined empty state before the user picks an area. I'll load an empty mask into tabControl2 right after the tree is initialised and before UpdateButtons runs, so the buttons see the empty state. Whether that helper already exists or needs writing, and what it clears, still needs a look.

In the branch that takes miSeparator2 and miSeparator3 out of itemMenu, tsLöschen.Enabled and treeBereiche.löschbar are set to true without any check. That is wrong whenever treeBereiche.SelectedNode is null, which is likely right after Init(0). I'll tie tsLöschen.Enabled to whether a node is selected and copy that value into löschbar, so the button and the delete key stay in step. This is probably how the tree's focus handling already decides, but that still needs checking. Tests should cover two cases. With no selected node, tsLöschen is disabled and löschbar is false. With a node selected, both are true.